Several proxy methods in the mobile client store an awaited result in a throwaway local and then return it on the next line. This adds noise without adding meaning. The request calls, their arguments and their error handling should stay exactly as they are.

In this proxy, two methods build a RestClient from a request URL, create an empty RestRequest, and await client.PostAsync<object>. They put the result in a local named res and return it on the following line. One of them posts to the mobilepushread tracking URL. The other is the post whose comment says it has no resource or body. The local is never read anywhere else. Returning the awaited call directly behaves the same and is easier to scan. I am keeping the await rather than returning the Task itself. The call sits inside a try with a catch (Exception ex), and without the await an exception from the asynchronous part of the call would no longer be caught there.

The same tidy-up applies to the responsible-gaming and outage proxies, where a local named result is returned straight after CallAsync. ManageAppService also gets clearer names such as profile, languageNames and language. Its fully qualified AppSession call is shortened without moving it. Nothing changes in behaviour, so the existing tests only need to keep passing.